The address fill checks whether "houseid" and "GARguid" exist in the incoming payload with `HasAttr`. Other holders are moving to `DataObject.Contains` for the same key-presence checks. This fill should use `Contains` too, so existing values still survive payloads that omit those keys.

Right now the fill writes `siahouseid` and `siaGARguid` only when `data.HasAttr` reports that the key is present. It writes `houseguid`, `areaName` and the other fields every time. The comment above these lines states that rule. The same `HasAttr` checks appear in the brigade car, room, mobile depart address and REST response handling, and they are all being switched to `Contains`. So this is probably about using one presence check across the holders, not about changing what gets written. I stay with a pure key-presence test rather than a null or empty check like the room and mobile address code uses. That way a key sent with a null value still overwrites the stored value, as it does today.

Before relying on this, I still need to confirm that `Contains` on `DataObject` tests for the key and not for a non-null value. Otherwise the preserved-value rule would quietly change. A test should cover three cases. A payload without "houseid" or "GARguid" must leave the existing attributes alone. A payload with those keys must overwrite them. `houseguid` must still be overwritten even when its key is missing.